The host window's status bar has no quote footer. After login, users cannot see scrolling product quotes or a snapshot of the product they are currently viewing. The footer should start once the user is logged in, show the current quote product (or the first product if there is none), and follow whenever the quote product changes.

Today this partial class of HostWindow only handles the terminal menu (HostMenu_Click and the dialogs it opens). Nothing drives the footer control, so it stays empty. The footer should only start after login, and the code I can rely on for that is the menu: hostMenu becomes visible once the user is logged in. I'll handle IsVisibleChanged on hostMenu, then call footer.Init and footer.SubScribeStock with Database.QuoteStock, falling back to the first entry of Database.AllStockList. After that I subscribe to Database.OnQuoteStockChangeEvent so the snapshot follows the quote product.

Visibility can toggle more than once, for example on re-login or when the menu is hidden and shown again. Without a footerStarted guard, Init would run repeatedly and event handlers would stack up, so I start the footer only once and ignore the change when the menu is not visible. Both sources can be null, which is why I use the null-conditional and FirstOrDefault. SubScribeStock then has to tolerate a null product; I still need to check that inside the footer.

The XAML has to wire the handler on hostMenu. The footer also depends on the new PublicParaManager, CommonConvert and StockList helpers.

Tests should pin down three things:
- the footer initializes once across repeated visibility toggles;
- it subscribes to the fallback product when QuoteStock is null;
- it resubscribes when the quote product changes.